The protected symbol field shared by the card UI classes is named just `m`. That tells a reader nothing about what it holds, and it is easy to confuse. It should get a descriptive name in the base class and every subclass that uses it, with behaviour left unchanged.

The `UISymbol` base class stores the card's `Symbol` in a protected field called `m`. `Initialize` assigns it, drawing reads it, `GetSymbol` returns it, and `PlaySymbol` reads it. Subclasses reach into it directly. `UICardButtonItemSelectable` toggles `m.IsSelected`, re-initializes with `m`, and syncs the selection button from it. `UICardButtonItem` and `UICardButtonTaskItem` wrap it into sequence and task symbols. `UICardSequenceItemEdit` may create it and sets its name, and `UICardSequenceItemPopup` casts it when removing. A one-letter protected name spread across that many files is hard to search for and reads badly, so I'm renaming it to `_cardSymbol`. The underscore matches the other fields, such as `_drawingService` and `_uiPanelCard`.

This is a pure rename. The field is protected, so every subclass that touches it has to change together, or the build breaks. I'll search the project for any other uses of `m` on `UISymbol` subclasses and check for scene or serialized references. No test should change. Selection toggling, persistence and sound playback must still behave the same as before.